The battle result screen code in CSG7_2 is hard to follow because most of its locals have meaningless names like num, num2, list, oldValue2, time3 and uIGameObject4. The existing comments already explain what these values are (skipped commanders, a centring offset, reward keys, old EXP and required EXP, enchant level, tween delays), but the names do not match. Please give these locals names that say what they hold, so the centring, reward and tween logic reads clearly on its own. Nothing about how the screen behaves or looks should change.

The class builds two grids when the battle result opens. The first lists the player's own side, skipping entries with no commander in CSPlayer and counting them in a long called num, then shifts the grid left by num2, which is (count − 1 − skipped) × _OneWidth / 2 when that is positive. The second grid gets reward keys 1, 2 and 3 in a List<long> called list, each wrapped in a SortingData2 named sortingData2. Further down, the EXP bar and label read two values named oldValue and oldValue2, enchant and grade reads go into num, GetItemCount sums into num, and UIOpenTween juggles num, time, time2, time3 and uIGameObject through uIGameObject4.

Nothing here is broken; the problem is purely that these names carry no meaning. The comments already say the first counter is the number of skipped entries, that the second value is an offset on x, that the two GetOldValue reads are TEMP_COMMANDER_EXP and TEMP_COMMANDER_ENEXP, and that data 109 is shown as "+N". Reading the code means constantly mapping num back to the comment. Renaming the locals to skippedCount, offsetX, rewardKeys, sortingData, oldExp, oldRequiredExp, fill, enchantLevel, gradeCount, itemCount, delay, topTime/centerTime/bottomTime and topUI/centerUI/bottomUI/buttonsUI closes that gap. I also update the one comment that names num so it refers to skippedCount.

I keep this strictly to local variable renames. I could also extract the centring maths or the tween chain into helpers, or replace the literal keys 1, 2, 3 and the data ids 109 and 114 with named constants, but those touch structure and would widen the review; the Icon, Amount and Rarity handlers switch on the same keys, so changing the keys belongs in a separate, deliberate pass. Types stay as they are too: skippedCount stays long, the 0L comparisons remain, and the float division for the bar fill keeps its casts, so a zero requirement still yields Infinity or NaN exactly as before.

The edge cases are about names, not behaviour. Every rename is local, so no other file can reference them, but I need to check each method for collisions: sortingData must not clash with another local in the same method, delay must not shadow anything in UIOpenTween, and the delegate passed to LeanTween.delayedCall still captures nothing that changed. buttonsUI appears in both UIOpenTween and SetButtonIsEnable, which is fine because they are separate scopes. The out parameters for GetData simply take the new names.

No other code needs to change, since none of these identifiers is public or a field. The XML doc comments above the methods should still match; I will glance at them in case any mention the old names.

A test should pin the behaviour so the rename is provably neutral. For the grid, four origin entries with one lacking a commander and _OneWidth of 100 should put the grid at x −100, and a single card should leave it at 0. The reward grid should get keys in the order 1, 2, 3 for only the positive amounts. UIOpenTween should return 0.6 and schedule the dungeon scene change at 1.6 for BDT_DUNGEON, and return 0.9 otherwise. The enchant label should read "+N" for positive data 109 and stay empty for zero, and the EXP label should format as "{0:N0} / {1:N0}".